Looking up a sprite or prefab by file name in the stage table manager throws a NullReferenceException when a resource list contains an empty or destroyed entry. The lookup should skip such entries and keep searching, so one missing asset does not break stage loading.

The sprite and prefab lookups in StageTableManager walk each ListResSprite or ListResPrefab group. For each entry in listData, they compare lfilename against the entry's name.ToLower(). If a slot in listData is empty, because nothing was assigned in the inspector or the object was destroyed, then reading .name throws. That aborts the whole search, even when a valid match sits later in the list. The fix is to check that the entry is not null before reading its name, in both loops. With a destroyed UnityEngine.Object, Unity's overloaded != null also returns false, so one check covers both cases.

I prefer this to pruning nulls from the lists up front. The lists are probably serialized and edited by hand, and the lookup itself should tolerate gaps. The search order and the first-match return stay the same.

A test should put a null entry before a matching one in both kinds of list. The lookup should then return the match and not throw.